Assigning an array to the calendar control's BoldedDates, MonthlyBoldedDates or AnnuallyBoldedDates leaves the control tied to the caller's collection. Adding or removing dates afterwards can fail, and changes made by either side leak into the other. Each setter should keep its own independent copy.

Today the three setters store ArrayList.Adapter(value) in m_BoldedDates, m_MonthlyBoldedDates and m_AnnuallyBoldedDates. Adapter does not copy anything. It wraps the IList it is given, so the field aliases the caller's object. If the caller passes an array, which is probably the usual case for these properties, any later Add or Remove on the field is forwarded to a fixed-size array and throws NotSupportedException. Even when it does not throw, the caller editing its array silently changes which dates the control bolds, and the control's own edits alter the caller's data. Building a new ArrayList from value gives each field a private, growable copy. That is the ordinary snapshot semantics a property setter should have, and it removes both the exception and the aliasing. Copying costs a little for large collections, which is acceptable here.

A null value throws ArgumentNullException with either approach, so null handling stays as it is. The getters and the other members are left alone. Tests should assign an array to each of the three properties and then add or remove a date through the control's own API (whatever methods exist for that still need a look), expecting no exception. They should also mutate the original array after assignment and check that the control's dates are unchanged.